The chart panel no longer compiles against the reorganised charting library. Several enum members and namespaces it depends on have been renamed or moved. The idle mouse-operation state is no longer called MouseOperation.None, and chart detail types now live under a different namespace. The panel also pulls in namespaces it does not use.

I want the panel to build cleanly against the current library with no change in behaviour. The pointer tool should still be re-selected automatically whenever the chart is idle and the pointer action is not checked.

In the action-state refresh, the panel checks whether ChartControl.CurrentMouseOperation equals MouseOperation.None while actPointer is unchecked. When both hold, it calls SelectDrawingTool with the pointer action, so the toolbar falls back to the pointer once the chart is idle. The library now uses MouseOperation.Standard for the idle state instead of None. The Fibonacci detail's ValidatePoints makes the same switch in its own check. So the comparison has to use Standard. The meaning stays the same: re-select the pointer when nothing else is in progress. Mapping it to some other operation value would quietly change when the pointer gets re-selected.

The rest is namespace hygiene. The logging, diagnostics, DrawingTools and ChartsWatchValues imports appear to be unused here, and they may point at namespaces that have since been removed, so I'm dropping them. The Fibonacci detail is gaining an import of BRIRETO.Clients.Charts.Controls.Chart.Details for types that moved there, LineTextAlignment probably among them. This panel probably needs it too, so I'm adding it. I'm keeping the existing aliases for Timeframe, BarUnit, TimeSeriesBase and the others, because other code in the file relies on them. I still need to build the whole file to confirm that no remaining reference lands on a removed namespace.

To test this, I should put the chart control into its idle Standard operation with the pointer action unchecked and refresh the actions. The pointer should then end up selected. A second case should show that a non-idle mouse operation leaves the current drawing tool alone.